The file and directory wrappers have no way to get at a file as a raw stream, so binary writes, appends and length checks need a drop down to System.IO. Directories should also accept a plain path string as a move destination, e.g. a sibling name built from the current path.

Today the tests only exercise text and byte helpers such as WriteAllText and ReadAllBytes, and the directory move test passes a path built with Root / "to". I want a file to offer Write and Read callbacks that hand over a stream, plus an Open taking FileMode, FileAccess and FileShare for cases like appending. The test writes three bytes through a write callback, reads back Length through a read callback to check the callback's value is returned, appends a fourth byte via Open with FileMode.Append, and confirms ReadAllBytes gives 1, 2, 3, 4. That pins both callback plumbing and that Open really appends rather than truncating.

For directories I want from + ".old" to work as a Move target. That probably needs a string concatenation on the directory type and a Move overload or conversion accepting a string, which still needs a look in the directory class. The test should assert the source no longer exists, the result's Name is "from.old", and its file came along.